The cast settings are stored and compared as bare 0/1 integers throughout the client. Examples are whether to cast straight away on connect, main versus extended screen, and the capture mode sent to the native sender. Readers have to guess what each number means. The same numbers should carry readable names everywhere, with no change in behaviour or in stored values.

In this presenter, the frame switch posted through SynchronizationContext checks SettingValues.ConnectOrShooting against 0 to go to UnShootContent and against 1 to go to ShootingContent. StopCastReturnHomeScreenModel passes a literal 0 to ClientDllAPI_AVDataSender_CaptureScreen, and its summary says "capture mode 0". The same magic numbers appear in the settings reader, the PinCode page, the engine-message handler and the function page, so each reader has to remember which value means what. I'll name them with two enums in MelraLin.Other.AllEnum: SettingsPageConnectOrShooting (Connect, Shooting) and ExtendScreenMode (MAIN, EXTEND).

I'm keeping the fields as int and casting the enums at each use, rather than retyping SettingValues. That keeps the saved file format as "0"/"1" and leaves the native call signatures untouched. It also keeps the change small. The enum members must equal the old literals, Connect/MAIN = 0 and Shooting/EXTEND = 1, or behaviour changes silently. The ChangePicture(0/1) arguments are a separate concept, so I'll leave them alone. A test should pin the enum values and confirm that a saved "1" still loads as Shooting and as the extended screen.